The library is gaining its own types whose names match ADO's, such as a read-only Recordset in the Brarevia.NetData namespace. The Command class's ADO path still refers to ADO's Recordset and command-type enum by short name. Those short names may now bind to the wrong type or become ambiguous, which would break the build or the ExecuteScalar fallback. Command should keep using ADO's types on the Access path. Its behaviour through .NET providers and through ADO should not change.

When Command has no .NET command, it works through an ADO command. The constructor and the CommandType setter map our CommandType values onto CommandTypeEnum.adCmdStoredProc, adCmdTableDirect or adCmdText. The CommandType getter maps them back and reports anything else as Text. ExecuteScalar declares a local Recordset to hold the ADO result. All of these names are unqualified, so they resolve through whatever imports the project has, probably a project-level Imports ADODB. That worked while nothing else in our namespace shared those names.

Now there is a Brarevia.NetData.Recordset that wraps a DataTable or a DataReader. The Field class takes an ADODB.Field and uses its own DataTypeEnum. Inside the namespace, the type declared there wins over an imported one. So the Recordset in ExecuteScalar would bind to our class, not ADO's, and assigning ADO's execute result to it would no longer type-check. CommandTypeEnum may not collide today. Still, qualifying it keeps every ADO reference in Command consistent and stops a later addition from silently capturing it.

I could rename the new Recordset or add an import alias. Renaming would change the public name that callers must use. An alias would hide which library a line talks to. Fully qualifying with ADODB is local and explicit, and it matches how the new Field and Connection.Open code already writes ADODB.Field, ADODB.Connection and ADODB.CursorLocationEnum. Other files that refer to ADO's Recordset or enums by short name probably need the same pass, and that still needs a look. For a test, I would create an Access command for each CommandType, read CommandType back and check that the value round-trips. I would also run ExecuteScalar through ADO and check that it returns the first field, including DBNull.